Creating the expired table fails during schema setup, because its create statement uses the column names month and day without brackets. The other tables in the same setup bracket these names. Setup should create the table cleanly so that later steps that depend on it can run.

The setup code runs a sequence of DataAccess.Exec create statements inside App.TransName. The exprocd and exprocq statements write [date], [month] and [day] with brackets. The expired statement brackets [date] but leaves month and day bare. In the Access/Jet SQL dialect these look like reserved words, and MONTH and DAY are also built-in functions, so the bare names probably cause a syntax error. Since the statement runs inside a transaction, that failure likely stops or rolls back the whole setup.

The fix is to bracket month and day in the expired statement, which matches the sibling tables. I considered renaming the columns, but that would break any queries that already refer to expired.month or expired.day, so bracketing is the better choice. Other statements in this file and elsewhere that use these columns unbracketed still need a look. A test should confirm that expired gets created and that its month and day columns can be queried.